Car assets with more than one level of detail do not appear to get a damage buffer for every LOD, so damage may be missing or wrong on distant cars. Each LOD a car has should get its own damage buffer, and slots for LODs or shadow data the asset lacks should stay empty.

CarLoader.ProcessCarData takes a BundledCarData asset and fills extra_buffers, which is indexed by the CarBuffer enum. The enum has separate slots such as DAMAGE_LOD2 and DAMAGE_SHADOW. I need to check how the loader decides which damage slots to fill. It probably allocates only the first damage buffer, or a fixed set, rather than one per entry in asset.lods. The fix should tie allocation to the number of LODs actually present. That keeps us from allocating empty buffers for LODs the car doesn't have, and it lets the renderer test for null.

The test I'm adding builds an asset in memory with three LODs of decreasing byte size. It then asserts that the DAMAGE_LOD2 slot is populated, which means the third LOD got its buffer. It also asserts that DAMAGE_SHADOW stays null, since the asset supplies no shadow data. That second check covers the edge case where the loader might overfill slots past the last LOD. The test calls ProcessCarData directly, so it needs no running game.